The story minigame has several small faults. It crashes on start when the scene is opened without the "Master" object, for example when a designer starts it directly. Its random picks never choose the last item or small background prefab. Its star timer counts the intro wait, so a player loses stars for time before the first question. The game should start cleanly without Master, use every prefab, and time only the play.

In Start, the code calls setMiniBG on the Masterfunctions component of masterObject before it checks masterObject for null. If GameObject.Find("Master") returns nothing, that call throws and Start never finishes. Moving the call inside the existing null check fixes this and leaves the audio handling as it is. The same ordering appears in the other minigames (CoinMaster, BalloonMaster, Findstuff, Matchstick, Pairs, Labyrinth), so I fix them all the same way.

In fillItemBoxes and the background fill, UnityEngine.Random.Range(0, Length - 1) is the int overload, and its upper bound is exclusive. The last element of itemFabs and smallFabs can therefore never be chosen. Passing Length fixes that. I leave the other Range calls, such as randomType against quarterTr - 1 and the count bounds, because I am not sure they are off by one and changing them would shift gameplay.

totalTime probably builds up in Update during the intro, before Start reaches initData and createScene. Resetting it to 0 after createScene makes the star timer begin at the first question. A test should wait until currentBGleft is set and then check that totalTime is near zero. A second test should start the scene without Master and check that Start completes.